In the item selection screen, pressing Equip sometimes equips a different item from the one on display, for example after unequipping. Re-enabling the panel can also leave paging at a stale position. Equip should always act on the item the player is looking at.

Right now the btn_Equip case only falls back to ItemNow when Item is null. Item is not always in sync with what is shown, though. After an unequip it can still point at some other item, and then Equip sends that item to Shop.Instance.Equip instead of the displayed one. The player sees one thing and equips another. The fix is to always set Item to ItemNow before calling Equip. Guarding on a null check alone misses the stale case, and the shown item is what the user means.

In the enable path, Populate runs and then Item is reset to null, but listNum is not reset. If the search loop finds no match, listNum keeps its old value from an earlier list. That index may not fit the new Type or Tag. I'll set listNum to -1 before the search so that "not found" is explicit, and update the comment to match. The paging code should probably be checked to confirm it handles -1. A test should equip right after an unequip and confirm the displayed item is the one equipped. It should also re-enable the panel with no match and confirm listNum is -1.